The parallel display window (Form7) and the kanji numeral conversion have no tests. Those tests need the same "start with a law open" setup and the same way of firing controls' protected events that the main-window and citation tests already use privately. Without shared helpers, each test class would copy them.

The helper that invokes a control's protected On… method by reflection lives as a private Shared Sub inside MainWindowTests. The kanji conversion is triggered by double-clicking ToolStrip3, which has no PerformClick. So a new test class for Form7 and that conversion needs the same reflection call. Copying it again would make a second private copy beside the duplicated WithLaw and WithLawOpen setups. I'll move it into the shared TestHost module as a public Raise(target, handler, e). It keeps the same body: GetMethod with NonPublic and Instance, then Invoke with the event args. Existing calls in MainWindowTests then resolve to the module version unchanged.

I'm doing this rather than putting it in the new test class or a base class because TestHost already holds module-level helpers like AllControls and WithShift that tests call unqualified. Alongside this, WithLaw and a reusable OpenLaw move into Samples. Its wait also checks that the browser URL names the law. A test should pin down that a double-click raised this way runs the conversion only after its confirmation question is answered OK.